UI code across many popups and building-info dialogs wraps texture arguments to BuilderFactory.Instance.HandyBuild and Release in explicit (UITexture) casts. It also adds "as GameObject" after GameObject.Instantiate on prefab fields. These casts add noise and compiler/IDE redundancy warnings without changing behaviour. Remove them everywhere they appear so the code reads cleanly, with no change to what the screens display.

In this popup, m_Post is passed through (UITexture) when the gold package icon or group graph is built. The reward items are made with GameObject.Instantiate(m_ItemPrefab) followed by "as GameObject". The same pattern runs through the dragon skill item renderer and upgrade popup and the war rally, forge, market, resource and trap building dialogs, including the Release calls in DragonSkillUpgradePopup. The casts only make sense as redundant if the fields are already declared as UITexture and GameObject. HandyBuild and Release would then accept them directly, and the generic Instantiate<T> would already return GameObject. I still need to confirm those field declarations. If any field is a base type such as UIWidget or Object, dropping the cast would either fail to compile or pick a different overload, so that is the edge case to check before removing each cast.

I'm removing the casts rather than retyping anything, because the goal is purely cosmetic and behaviour-neutral. Other files with the same pattern need the same treatment for consistency. There's no runtime behaviour to test. The real check is that the project compiles cleanly and that the icons still load on these popups and dialogs.